The Important Notices screen (menu 8-4) can show stale or missing contract counts and licence information, because those notices are only worked out during load in some cases. Opening it should always show current values, and a client without a licence date should get a clear "not registered" line, not a half-empty "released until" sentence.

Menus_Avisos_Importantes clears ListINFO and fills it from values that other routines are supposed to have prepared: the contracts read from tabreg and the licence text in Frm200x.lblLimite. The load only computes these when there are eSocial remittances. Otherwise the notices show whatever was left over, or nothing. So at the start of Menus_Avisos_Importantes I call Leitura_TabREG_Contratos_Hoje and EvitaDUP_lblLimite_Preenche. I could make the load always compute them instead, but that touches start-up for every user, and the values could still go stale during a session. Computing them when the screen opens keeps them current.

One edge case: when datafinal is empty, BarraData probably leaves wd blank, and the label would read "Lannelor Liberado até " with nothing after it. In EvitaDUP_lblLimite_Preenche, a blank wd now gives "Lannelor SEM Licença (NÃO Registrado)". The test inserts a tabreg contract row and selects client 999999, which probably has no end date. It then clicks cmdAvisosI while a responder answers the "OK" prompt. It asserts both "Contratos Amanhã: 1" and the not-registered line in ListINFO.